In the sprite-swap trigger, the line that maps the current frame index onto 0 to 1 casts an expression that is already a float back to float. That cast is noise and makes a simple calculation harder to read. The calculation should read cleanly, with no change in behaviour.

In TriggerSpriteSwap, both the reset path and the advance path set currentValue as currentSpriteId divided by (float)(sprites.Length - 1f). The literal 1f already makes sprites.Length - 1f a float, so the explicit cast does nothing. It is also misleading, because it hints that integer division was a risk at that spot. I'll drop the cast in both places so the two copies stay identical. I won't pull them into a helper, since the goal is readability with the same behaviour. Edge cases stay exactly as they are: with one sprite the divisor is 0f, and nothing here changes that.

I'm doing related cleanups alongside this one: a doubled semicolon in TriggerSetSortOrder, and a redundant "as GameObject" plus a vague variable name in TriggerSpawnParticle. A test should pin currentValue at both ends: 0 at the first frame, 1 at the last, and 0.5 at frame 2 of 5.